Two problems affect the bond search queries when the "ALL" filter is used and when sorting. First, the free-text "ALL" search returns rows that the other filters should exclude, such as bonds from other entities. In one of the two search methods it also narrows the ISIN fallback instead of widening it. Second, sorting by Created_At or by any other named column does not actually order results by that column. The search should match the term against any of the listed fields and still respect every other filter, and the chosen sort column should really drive the ordering.

Both search methods build a WHERE clause in a StringBuilder named SQL. In the "ALL" branch they add "And Product_Name Like ..." and run the query. If nothing comes back, they append " OR ISIN Like ...", then " OR denomination_Ccy ...", " OR Remarks ...", " OR Issuer_Name ..." and " OR Fixing_frequency ...", re-running the query after each step. AND binds tighter than OR, so everything before the first OR becomes one operand and each later OR term stands on its own. A row matching only ISIN or Remarks passes even when it fails the earlier conditions, and in the second method those earlier conditions probably include the @EntityID filter. In that second method the ISIN step also uses "And" instead of "OR", so the first fallback adds a further restriction rather than an alternative.

I plan to open a parenthesis right after the leading AND, as "And ( Product_Name Like ...", so all the OR alternatives sit inside one group. The builder is reused and keeps growing between attempts, and the statement also gets more clauses afterwards. For that reason I won't close the group inside the builder at each step. Each GetDataTable call will run SQL.ToString() + ")", and the builder itself gets one ")" once the whole fallback chain finishes. That keeps the statement balanced before the sorting and paging clauses are appended, whichever branch exited the chain. Closing and reopening the group at every step would mean cutting text out of the builder, which is messier. I also change the ISIN step in the second method to OR so it matches the first method.

The branching of the fallback chain stays as it is. In the first method the denomination_Ccy step runs whenever the Product_Name attempt is empty, and the Issuer_Name and Fixing_frequency steps sit inside the branch for an empty denomination_Ccy result. My fix is only about grouping. The final ")" must be appended on every path through the "ALL" branch, including when the first Product_Name query already returns rows. That is why it goes after the nested ifs and not inside them. The other filter branches such as "CURRENCY" do not open a group, so they must not get a closing parenthesis.

Sorting has a separate problem. The Created_At branch and the catch-all else branch both build ORDER BY '<name>', which is a string literal and not a column reference. SQL Server does not order by the named column for that, and may reject a constant in ORDER BY outright. I'll switch both to bracket-delimited identifiers. The value is still taken from sortingStr, so any "]" in it is doubled to "]]" so the name stays one delimited identifier. The old doubling of single quotes only made sense for a literal. The Maturity_Date/Value_Date branch and the earlier branches are left alone.

In the else branch, sortingStr can be any value the caller passes. With brackets, an unknown column name now fails with an invalid-column error instead of quietly not sorting. Callers that send names outside the table's columns probably deserve a look. The paging clause after ORDER BY assumes the statement before it is well formed, which the balanced parenthesis now ensures.

Tests should cover several cases. An "ALL" search for a term that matches only a bond's ISIN or Remarks must not return bonds from another entity in the second method. The ISIN fallback must widen the results compared with the Product_Name attempt. The generated SQL should have balanced parentheses whether the first attempt hits or the chain runs to the end. Sorting by Created_At must return rows in descending creation order, and sorting by another real column must follow that column in ascending order.